The dashboard's sales report grid squeezes its roughly 85 columns into the visible width, so headers and values are truncated and unreadable. Each column should be at least as wide as its caption and values, with the grid scrolling horizontally instead.

Today gvDashboard is set up with only Editable turned off, so ColumnAutoWidth keeps its default. The view therefore divides the grid's width among all the columns of GetSalesReport's result. With some 85 columns that leaves each one only a sliver, and both headers and data get truncated. The fix is to set OptionsView.ColumnAutoWidth to false where the view is configured, so columns keep their own widths and the view scrolls. I also call BestFitColumns right after the DataSource is assigned, which sizes each column to its caption and cell contents. Doing it after binding matters, because the columns only exist once the report arrives, and a changed date range rebinds and needs a fresh fit.

The existing dashboard test should keep checking that the column count matches the report. It should also assert that every column of gvDashboard is at least as wide as its caption, measured with TextRenderer in the form's font.